The filter wheel driver quietly ignores Position values outside the valid range. Clients get no error and never learn that the move was rejected. Disposing the driver also leaves its camera connected. Out-of-range positions should raise InvalidValueException, and Dispose should release the camera.

Today the Position setter returns early when the value is below 0 or at or above FilterCount. A caller that asks for slot 3 on a wheel that only reports slots 0 to 2 sees no error, and Position quietly stays where it was. ASCOM clients expect InvalidValueException for this, so I'll throw it in both branches. Position and Entry.FilterPosition stay unchanged, as they do now. The "Camera not connect." check stays first. Dispose is currently empty, so a connected wheel keeps its camera connection open. Calling SetCameraConnect(false) from Dispose fixes that.

The disconnect and SetFilterWheel calls use CameraId. That id can differ from the one actually connected, for example after the configured id changes or when id 0 gets replaced by the first available camera. I'll record the id that ConnectCamera succeeded with and use it for those calls. Tests should check that out-of-range sets throw InvalidValueException and leave Position at 2, and that Dispose after connecting makes GetCameraHandle(1001) return 0xffffffff. The test name should also say "Rejects" instead of "Ignores".